The warehouse balance reports read their settings through a system-variables accessor whose name no longer matches what the settings object exposes: `GetSystemVars` is being renamed to the singular `GetSystemVar`. Until every caller is moved, these reports stop compiling, or they keep using a name that is being retired. This report needs its lookups updated in the same way as the other warehouse reports. It reads the transaction exclusion list and the price, amount, foreign amount and quantity precisions. Its behaviour and output must stay the same.

Today this report calls `GARRERIAMain.SystemVars.GetSystemVars` in five places. In `CalculateReport`, it reads `TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE` and calls `ToString().Trim()` on the result, then casts `DECIMAL_PRICE` to int for the ending average price. After `base.Prepare()`, it casts `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG` and `DECIMAL_QTY` to int for rounding. The accessor is becoming the singular `GetSystemVar`. The sibling warehouse reports are moving to the new name at the same time, so this file has to follow or the build breaks.

I will only rename the method. The keys stay exactly as they are. The `(int)` casts and the `ToString().Trim()` chain stay too, because they depend on what the call returns, not on what it is called. Mixing in other cleanup, such as typed getters or caching the values, would make the change harder to review. That matters when the same rename is going on across many report files. One sibling also swaps `TableManager.LoadTable` for `LoadLocalizedTableDefinition`, but this file has no such call in the parts I'm touching, so I leave that alone. I should still grep the rest of the project for leftover `GetSystemVars` callers. I can't assume the shown files are the whole set.

The edge cases are the ones that exist already. If a variable is missing, `ToString()` on a null result throws. If a stored value is not a boxed int, the unboxing cast fails. The rename neither fixes nor worsens either one, provided `GetSystemVar` returns the same object. That is worth confirming in the settings class. A test should run this report against a fixture with known settings. It should check that the exclusion filter still drops the listed transaction ids, and that prices, amounts and quantities round to the same number of digits as before.